The video capture code cannot currently tell what kind of capture device it has. A DV camcorder, an HDV camera sending an MPEG-2 transport stream, an MPEG encoder card sending a program stream, and an ordinary webcam or capture card all look the same to it. It needs to classify a device as DV, HDV, MPEG or ordinary from what the device actually outputs, so it can pick the right capture path. The audio pin scan near the format-filling code also needs to build again against the current pin list type.

Right now the capture code builds temporary graphs, fills formats, and walks a device's pins through VFPinList and VFEnumMediaType to find audio. Nothing there says whether the device streams DV, an MPEG-2 transport stream or an MPEG-2 program stream, and those devices need a different graph from an ordinary one. Separately, the audio loop calls `pinlist.Count()` as a method. VFPinList now probably exposes Count as a property, so that call has to become the property access before the file compiles.

To classify, I'll add a small private static helper that takes the device filter (and a name, which the classification itself does not use) and returns a VFDeviceType. It walks only the output pins through DSHelper.GetPins with PinDirection.Output, so I don't have to skip input pins by hand the way the audio loop does. For each pin it enumerates media types. An Interleaved major type or a DVSD subtype means DV. MPEG2_TRANSPORT means HDV. MPEG2_PROGRAM means MPEG. Probing what the pins offer seems more dependable than matching device names. The checks return on the first media type that matches, in enumeration order, pin by pin, so a device offering several kinds gets whatever its first matching type says. If the device is null, a pin's EnumMediaTypes fails (that pin is skipped), or nothing matches, the result is 0, the ordinary-device value.

Tests should cover these cases. A filter exposing DVSD, or only an Interleaved major type, gives DV. A transport-stream output gives HDV. A program-stream output gives MPEG. A plain video-only filter and a null filter both give 0. A pin whose media-type enumeration fails is skipped rather than throwing. Callers that choose the graph path still need to be wired to this result; that is outside this file.